The progress dialog does not follow its view model. When the view model's visibility changes, the window neither shows nor hides. Both SetOwner overloads do nothing, so the dialog has no owner: it can end up behind the main window or detached from it. The dialog should appear and disappear with its view model and stay attached to whatever owner it is given.

Right now ProgressDialog's ViewModel is a plain auto-property. Assigning it wires nothing up, so visibility changes on ProgressIndicatorViewModel never reach the window. Both SetOwner(IntPtr) and SetOwner(Window) have empty bodies. The dialog service is about to build the dialog with the view model in an object initializer and then call SetOwner with DialogOwner, falling back to Application.Current.MainWindow. So these have to work for the progress dialog to behave.

I'll give ViewModel a backing field and subscribe to IsVisibleChanged in the setter. That way, whoever assigns the view model gets the hookup without a separate call. The target is viewModel_IsVisibleChanged, and I need to confirm that handler exists in the event-handlers region and matches the event's signature. For ownership, the Window overload just assigns Owner. The handle overload goes through WindowInteropHelper, because a raw HWND owner can't be set via the Owner property; that needs the System.Windows.Interop import. A test should check that toggling visibility on the view model shows and hides the dialog, and that each SetOwner overload leaves the expected owner set.